Saving an internal purchase invoice has three problems. The converted amount (SoTienQD) on the linked goods receipt equals the foreign-currency amount, with no exchange rate applied, so any voucher in a foreign currency records the wrong base-currency value. When closing the form after saving, only the first changed line's remembered purchase price is dropped, so other edited goods keep stale prices. The save routine also leaves its database connection open. I want correct converted amounts, every changed line's remembered price refreshed, and the connection always released.

In the block that fills `_PhieuNhapKho` from the form, `SoTienNT` and `SoTienQD` both get `txtSoTienNTPhieu.EditValue` as they are. The same block already reads `txtTyGia.EditValue` as a decimal into `TyGiaThucTe`. So the converted amount is the foreign amount times that rate. I will compute `SoTienQD` as the product of the two, with no rounding, because nothing nearby rounds. If the rate field were empty, the cast for `TyGiaThucTe` just above would already fail. The new multiplication therefore adds no new failure case. A test should save a voucher with, say, an amount of 100 and a rate of 25 and check that `SoTienQD` is 2500. It should also check that a rate of 1 gives back the foreign amount.

The save method wraps its work in a try/catch that rethrows, but nothing releases `sqlCon`. When an exception occurs, the connection probably stays open until the garbage collector gets to it. I will add a finally block that calls `sqlCon.Dispose()`, so it runs on both the success path and the rethrow path. I still need to check where `sqlCon` is assigned. If it can be null when the finally runs, for example when opening the connection fails, the Dispose call needs a null guard.

In `FormClosing`, the loop collects changed lines into a Hashtable keyed by `_ChungTu.DoiTuongNghiepVu1ID`. That key is the same for every line, so the `ContainsKey` check keeps only the first changed line's goods. The single `DeleteFromDB` call after the loop then touches only that one goods item. One fix would be a table keyed by a supplier-and-goods pair. But `DeleteFromDB` takes this supplier-to-goods Hashtable, and changing what it expects would spread beyond this form. Instead, for each changed line, I will clear the table, put in the single supplier/goods pair, and call `DeleteFromDB` right away. That costs one call per changed line instead of one call in total, which is acceptable when a form closes. If two lines have the same goods, the same pair is processed twice. That is probably harmless, but whether it is depends on `DeleteFromDB`, so it needs a look. I will also update the comment, which currently describes the one-entry limitation as if it were intended.

For tests, I want a voucher with two or more changed lines for different goods under a voucher type with `NhoGiaMuaBanNhapXuat` set. After closing, each line's remembered price should be refreshed, not just the first one. Unchanged lines should not be affected. A voucher type without the flag, or a form closed in a state other than create or modify, should still trigger nothing.